During onboarding, when a user confirms a photo of the front or back of their ID card or their life proof and the upload fails, the step still shows as done. The app already shows the upload error, but the step's checked flag is set and its rejected flag is cleared anyway. The user can then move on as if the document had been submitted, even though the server never received it. A failed upload should leave that step not done, so the user knows to retake and resend the photo.

Right now the confirm handler works out which slot it is handling from the current page name: documentfront, documentrear or lifeproof. In that same branch it sets the slot's Checked flag to true and its Rejected flag to false, for example IsDniFrontChecked and IsDniFrontRejected. It also picks the file path and field name there. A comment even says these flags stay set if the upload fails. Only after that does it call UploadFileAsync, where a null result means failure. So the step is marked done before we know whether the file arrived.

The fix is to move those flag writes into the success branch, next to the line that replaces the local path with the returned picturePath. A slot then becomes checked and not rejected only when the server accepts the file. On failure the flags keep whatever they held before. A slot that was rejected earlier stays rejected, and one never checked stays unchecked. I prefer this to clearing the flags on failure, because a failed retry should not erase the earlier state. The page-name branching before the upload now only picks the path and field name. I'll also update the comment on the upload to say the flags change only on success.

A test should force a failure by writing an empty file at the DNI front path and then tapping Confirm. It should check that the upload error text appears and that IsDniFrontChecked is still false afterwards.